Two things fail when they should not. A scene change is silently dropped when the ad service object is missing, so Score never loads. Clearing all dialogs leaves the back button showing even though no dialog is left. Scene changes should work without ads, and the back button should hide once every dialog is gone.

In CustomSceneSequencer, the non-immediate path reads SingletonMonoBehaviour<AdfurikunUtility>.Instance.IsOnProc and returns if an ad is running. When the AdfurikunUtility object does not exist, that lookup probably fails or yields nothing usable, and the change never happens. I don't want a scene change to depend on ad support being set up. So I check IsNullInstance first and only drop the change when a live instance reports an ad in progress. With no instance, the scene simply changes. In the scene test, after the existing SurvivalSelect case, I destroy the AdfurikunUtility object, wait a frame, start the change to ScoreScenes again, and assert that the scenes become Boot, Common, Score.

DialogManager.DestroyAllDialog destroys every stacked dialog and clears dialogStack, but it leaves backButton in whatever active state it had. I add one call that deactivates the back button at that point. The dialog test already calls DestroyAllDialog after opening four dialogs. I make its frame step assert that the dump no longer contains "DialogBackButton", alongside the existing checks on dialogs and results.